During an actual round the game plays the menu music, and the random ambient clips play only in the NONE state. It should be the other way round: ambient surroundings during gameplay and the menu clip everywhere else. This way the round sounds like a battlefield rather than a menu.

In Update, GameSoundManagerPlay branches on GameR.gameState compared with GameState.NONE. Any state other than NONE forces the menu clip and restarts it whenever another clip is set or playback has ended. Only NONE falls through to the branch that picks a random clip from GamePlayR.gameSoundResPlay.surroundings2 each time playback stops. So during GAMEPLAY the player hears menu music. The fix is to key the check on GameState.GAMEPLAY instead. That makes GAMEPLAY the only ambient state, and NONE, PAUSE, EXIT and the other states get the menu clip. I also update the comments so they describe play rather than a "menu state". The sound-off branches keep stopping the audio as before.

The round test should pin down both sides. On entering a round the clip name starts with "surroundings" and is playing. After switching to PAUSE with sound back on, the clip is "menu" and playing. Turning sound off should still stop playback.